A level, dev or skirmish scene opened by name through Scenes gives you GameLogic and its scenario, but not the level's HUD. Tests then have to build the GameGUI and UI objects themselves, and fill in their references, resource positions, win screen and dialog cloud by hand. The scene set should match what the real levels hold, so that opening a level, a dev scenario or skirmish1 yields a working HUD. Tests then exercise the real wiring instead of a copy of it.

Scenes.Of maps a scene name to a '+'-joined list of scripts. The explicit Map entries for Benchmark2, AllUnits, BotWars2, StabilityTest, RamTest and Demo list only GameLogic and their scenario, and skirmish1 lists only GameLogic. The fallback for level scenes yields "GameLogic+" plus the scene name and "scenario". Comix scenes are a separate case and get only ComixRunner. Because GameGUI and UI are never part of a scene, helpers like TestLevel.Build create a HUD object and fill its fields by reflection, and BattleMap.Hud fills a GameGUI's fields directly. The skirmish path in BattleTests builds a bare GameLogic and calls Hud on it, and the in-battle menu test builds its own bottom panel. That duplicates what the scene should provide.

I'll add GameGUI and UI between GameLogic and the scenario in every battle entry, including skirmish1 and the fallback. Comix scenes and the screen scenes stay untouched. The comment above Of needs to mention the HUD. Then the test helpers can shrink: BattleMap.Level calls Build directly, StartSkirmish opens skirmish1, and the menu test reuses StartSkirmish. BattleMap now sets the dialog cloud's mesh, but it stops adding an Animation to the aim point. Whatever else the HUD needs probably has to come from the prefabs and resources, which still needs a look. Tests should pin down three things. Benchmark, AllUnits and Demo02 must run on BattleMap.Build alone. A skirmish must reach GameStarted. The bottom panel's config button must open the in-battle menu and apply the chosen quality on close.